The collectable spawning test checks spawn placement on only two collectables, sampled once. It also gets its second collectable through a particular input sequence, not through normal play. That is weak coverage for a rule that should always hold: while the game is in play, a collectable appears every three seconds, there are never more than two, and each one lands on whole coordinates inside the arena, clear of ground and players. The test should sample many spawns, confirm the cap and the refill timing, and confirm that spawning stops once play stops. The player-timer test should also cover the case where the player is given an item partway through.

Today the spawner test waits for the first collectable at about one second. It presses Joystick1Button7, runs six seconds expecting still one, then presses Joystick1Button2 and steps 750 frames. During those frames it asserts the count stays between one and two and ends at two. Only then does it check the two children's positions once. So the placement rules (x in -8..7, y in -4..3, integral coordinates, no overlap with layers 8 and 9) get only two samples. The path to two collectables also depends on those button presses, not on plain timed play.

I want the test to state the timing directly. After the first spawn, six more seconds of plain play should give exactly two. Then I loop 60 times: check the first child's position against every placement rule, destroy it, run three seconds, and assert the count is back to two. That gives many placement samples and pins down both the three-second refill and the cap of two. At the end I press Joystick1Button7, destroy one collectable, run six seconds, and expect one to remain. This probably shows that spawning halts once play is left, though what that button does needs checking. I cache Scene.Spawner.transform in a local to keep this readable. Destroy is deferred until the end of the frame, so the Host.Run after each destroy matters before counting.

In the later test, Player2 should end with a score of 0 after about six and a half seconds. I split that wait into three seconds, a Give to Player2, and three and a half seconds. The score should still be zero even when an item arrives mid-way. Why an item must not change the score here still needs a look at Give and the scoring code.